Login sessions have no configurable idle lifetime, and there is nowhere to configure where the core services API lives or which client certificate to use when calling it. Session cleanup and the user-invitation calls need these values, and deployments must be able to override them.

The configuration class implementing the API configuration interface already carries settings such as ActivationServiceUrl, SqlExpressAllowed and FeatureSetMask, with inline defaults where a sensible value exists. The user repository needs an expiry interval when it deletes stale login sessions and when it lists users logged into the company file. The new core services exception implies a client for invitations, and that client needs a base URL and a certificate thumbprint. Rather than hardcoding any of these in the repository or the client, I put them on the configuration interface and this class. That keeps them overridable the way ActivationServiceUrl is.

Defaults: twenty minutes for LoginSessionExpiryInterval, and a placeholder invalid host for CoreServicesApiUrl, matching the activation URL convention. The thumbprint gets no default, so it stays null until configured, and the client will probably need to handle that case. This class needs System for TimeSpan. Any other implementers of the interface need these members too. A test should pin the twenty-minute default and check that configured values override it.